Three problems on the home page. Each time the page reappears, the song list duplicates its first page. Liking a song by swiping unexpectedly opens that song. When a last-opened song exists, the greeting box drops one of its lines. The list should show each hymn once, a swipe-like should not navigate, and the full "last opened song" message should show.

On appearing, the page resets currentPage to 0 and calls LoadMoreHymnsAsync, but it never empties Hymns. Page 0 is therefore appended on top of what is already there, and every return to the page adds another copy. Clearing Hymns just before the reset goes beyond the existing comment, which names only the counter: the list and the counter restart together. In the like handler, after UpdateLikeStatusAsync and FavCounter, setting CollectionView_SongList.SelectedItem to null fires a selection change. The selection handler treats that change as a tap and opens a song. The handler already checks isSwiping, so I set that flag just before clearing the selection instead of adding a new guard. I still need to confirm the handler resets isSwiping afterwards, or later real taps would be ignored.

In the last-song branch, framelbl2 is hidden while framelbl1 and framelbl3 are shown, so the middle line of the message is lost. It should be visible. A test should open hymn 12 and return home. It should check that the greeting reads "You last opened song 12", then a seconds-ago line, then "tap me twice to take you there". It should also check that the list holds no duplicates after a resume.